When no gateway SSL protocol is configured, the TLS handshake falls back to the framework's legacy default protocol set instead of TLS 1.2. Connections should use TLS 1.2 by default without anyone having to configure it. Tests should then pass without setting the protocol explicitly.

Both FromString and FromKonfString in SslProtocol take an optional Default, and its value is SslProtocols.Default. When no protocol string is given, they return that Default. The gateway client in TorviVia.Service also passes SslProtocols.Default explicitly in both AuthenticateAsClient calls, for the no-certificate path and the client-certificate path. So an unset GatewaySSLProtocol ends in the legacy enum value. The test setup works around this with Einstellen("GatewaySSLProtocol", "tls12").

I'm changing the parameter default to SslProtocols.Tls12 in both methods. Changing only the call sites isn't enough, because other callers would still get the legacy default. At the two gateway calls I'm dropping the explicit argument so they pick up the new default rather than overriding it. Other callers that pass Default explicitly still need a look. Once that's done, the test no longer needs to set tls12 itself. A test should check that a missing GatewaySSLProtocol setting leads to a successful TLS 1.2 handshake against the portal.